The DB Manager's procedures offer verify and optimize, but there is no way to extract a cube version's cells to a CSV file on the server, optionally with a header row. There is also no way to align a version, or every version at once, with the cube's first version. Administrators need both so they can export data and bring new versions into step with the first.

Today the procedure actions class wraps server calls in `Run`, which takes a label ("Optimize" or "Verify") and a delegate. The verify action, for example, calls `Server.DBVerify(databaseName, optimize)`. Extraction and alignment are missing. They belong in the same class as thin wrappers that go through `Run`, which probably supplies the shared progress and error handling, rather than each calling the server directly. I take the cube plus a `short` version, pass `cube.Idx` to the server, and follow the server's rule that version 0 means all versions for alignment. Extraction also carries a `withHeader` flag.

The server interface probably still needs `CubeExtract` and `CubeAlign` added with these signatures, and a caller in the versions UI still needs checking. A test should confirm that a new version, once aligned, matches the first version after a verify. It should also confirm that the version-0 case aligns every version.